Saving a form's data back to the table only accepts the row filter as a finished piece of SQL text, so callers paste values such as an id straight into it. Text with quotes or other unexpected characters can break the statement or match the wrong rows. Callers should be able to write the filter with placeholders and pass the values separately, while existing calls keep working.

Right now Save(string where) builds an update with one "[column]=?" per entry in fields, then appends " where " plus the caller's text. Execute fills the set placeholders from the controls and runs the statement through OleHelper.ExecuteNonQuery. The only way to restrict the update is to splice the key into the where text, as the Bask page does with "id=" + id.Text. I want Save to take the where values as OleDbParameters and pass them into Execute. I'm using params rather than a fixed array so that current callers passing only a string still compile and behave as before. OleDb placeholders are positional, so the where values must go after the set values. Appending them to the values list just before the command runs keeps that order. Insert has no where clause, so it passes an empty array and its parameter list stays the same.

The Bask page should move to "id=?" with id.Text as a parameter. Other callers of Save probably build their where text the same way and still need a look. The count of ?s in the where text must match the number of values passed. A literal "?" inside the where text would shift the positions. A test should update a row by "id=?" and confirm that only that row changes and receives the control values. It should also confirm that a string-only Save call and Insert behave as they do today.